In the scroll-glide code, the interpolated position is held in a local named `vp`, which says nothing about what it holds and makes the stop-at-start-edge check hard to read. Give it a descriptive name and keep the behaviour exactly the same.

The glide step computes `endPos` by offsetting the grid's local position by `moveDis` along the scroll axis. It then interpolates toward `endPos` by the fraction `dTime / (moveTime * 1000f)` and stores the result in `vp`. If that point has x at or below 0 when horizontal, or y at or below 0 when vertical, it zeroes `moveDis` and `moveTime` and returns. Otherwise it assigns the point to the grid, recomputes the remaining distance and reduces `moveTime`. The short name `vp` is ambiguous: it could be mistaken for a viewport value.

I am renaming it to `nextPos`, because it is the position the grid moves to on this step. I am not restructuring the stop condition or the interpolation, since the goal is readability only. The variable is local, so nothing outside this method changes. A test would not add much here. At most, a glide that crosses the start edge should still stop with `moveDis` and `moveTime` at zero, as it does now.